The view model files carry many using directives that nothing in them references, including leftover namespaces such as navigation, find-doctor and health-record namespaces. This clutters the headers, hides real dependencies and invites compiler or IDE warnings. Unused imports should be cleaned out with no change in behaviour.

This view model in CynoRex.ViewModels imports CynoRex.Entity, CynoRex.Infrastructure.ViewModels, CynoRex.Find_Doctor.ViewModels, CynoRex.Models.WsiModels, MvvmCross.Core.Navigation, CynoRex.MyHealthRecords.ViewModels and CynoRex.PCLInterFaces. The class body probably uses none of these. The same clutter appears across many other view models, for example leftover CynoRex.Core.* and MvvmCross.Platform.Platform imports, so I am cleaning them all in one pass rather than file by file.

I am only removing directives that are truly unused. I will keep the ones the file depends on, such as Plugin.Connectivity, PCLStorage, the WebApi and DataBase interfaces, and CynoRex.Models. I am not reordering or rewriting any code, so behaviour stays the same. One risk is that an extension method or a type resolves only through one of the removed namespaces. A clean compile of every affected project is the real test here, since there is no runtime behaviour to pin down. I will also watch for any namespace that only existed to satisfy those imports and may now be unused.